Callers of CharacterSpellManager have to pass a sender id to RemoveSpellObject and a spell effect to AddSpell, even when the spell has no particular sender or no visual effect. Those arguments should be optional so callers can leave them out, and existing calls should keep working.

Right now RemoveSpellObject needs a spellSenderCharacterId and hands it to FindSpellObject. AddSpell needs an AttackExtender.SpellEffect, but its body already checks whether spellEffect is null and whether EffectPrefab is null, so a spell with no effect is already handled. Callers that have no sender or no effect still have to write out 0 or null. That is noise, and it blocks simple calls from code that is not running a weapon add-on.

The smallest fix is default values: 0 for the sender id and null for the effect. The null default fits the guard AddSpell already has. I am choosing defaults over new overloads so there is only one entry point per operation. One thing I still need to check is how FindSpellObject treats a sender id of 0. If it does not treat 0 as "any sender", removing a spell without giving the sender could silently find nothing. A test should confirm that, and that AddSpell without an effect creates no effect.